In the plugin installation manager, removing, updating and installing plugins calls the deployment service directly on the UI thread. The window freezes for the duration of the call, and under Mono a WCF call on that thread can hang outright. These service calls should run in the background, like the remote list refresh already does, with confirmations still shown to the user. The plugin manager tests must keep working.

The remote list view already runs its refresh in a BackgroundWorker. Install, remove and update do not: install uses an inline LockUI/try/finally, and the local view uses a similar RunAction helper, so the WCF work runs on the UI thread. I'll lift the worker pattern into a shared RunInBackground on InstallationManagerControl. It locks the UI, runs the work, and on completion either shows the error or passes the result on. The update path currently calls StatusView.ShowError from inside the work. That now becomes a thrown InvalidOperationException, which surfaces through e.Error. Once the work moves off the UI thread, the confirmation dialogs and SetStatusStrip are reached from the worker, so they have to Invoke back onto the UI thread and block the worker until the answer comes.

In PluginManagerTests, the tests call these workers' methods directly on the test thread. Creating WinForms controls can auto-install a WindowsFormsSynchronizationContext, and Mono's WCF probably hangs under it. So the constructor should disable AutoInstall and clear the current context, and Dispose should turn AutoInstall back on. The tests should show that install, remove and update still finish against the loopback deployment server without hanging.